Condition.ConditionsMet quietly treats a null conditions array as "all conditions hold". That hides callers that never set up their conditions. Empty arrays should still always pass, but a missing array should surface as an error instead of being accepted. The Type enum comments should also be aligned consistently.

Right now ConditionsMet returns true as soon as conditions is null, before its loop runs. The method's own comment only promises that having no conditions always holds, and an empty array already gives that, because the loop runs zero times and the method returns true. The null branch only covers arrays that were never assigned. Unity probably serializes array fields as empty rather than null, so a null here most likely means a caller built it in code and forgot to set it. I'd rather that fail loudly than count as a pass.

So I drop the guard instead of keeping it with a warning. A null array will then throw when the loop reads conditions.Length. I still need to check each caller of ConditionsMet and make sure it always passes an initialized array, and fix any that rely on null. While I'm here, I align the Type enum comments with tabs. This changes no behaviour. A test should pin down three things: an empty array returns true, an array with one failing condition returns false, and a null array is not treated as met.